Several web UI pages misbehave in ways a maintainer would report together. When no login is configured, the form accepts any user name and password instead of only the built-in admin / secret. Rooms that the phone system inserts show up with missing wake-up and room-status cells, and even when their group is not shown. On the configuration page, loading with TCXPMS loses the other protocol's IP. The groups dialog checks "Rooms" when "Rooms 2" was chosen. Re-uploading a prompt of the same name does not replace it. A failed save still reports success. The log viewer cannot open a log its writer holds. Two sessions' queries at once should both succeed.

The list view's InsertExt builds rows differently from OnLoad. It skips the group check entirely, so a room whose first group is not in Utilities.ExistGroups still appears after an Inserted event. It adds the wake-up cell only when WakeUpCallDict has the number, and it never adds a room-status cell. The update path already guards each subitem index because of this. I want InsertExt to apply the same group filter as OnLoad and to always add a wake-up cell, empty when there is none, so the room status lands at index 7. The status cell should come from MadeCodeDict for the current protocol, falling back to the "not specified" translation. A test then compares a reinserted row cell for cell with a loaded one. It also checks that renaming a room's group to one not shown and reinserting it leaves it out.

On the configuration page, SaveData opens confStream and never closes it. Its catch shows a message box and then falls through to return true, so a save that throws, for example because wakeup_DR is missing from the settings file, still looks like it succeeded. I will return false from the catch and close the stream in a finally, which means initialising confStream to null. The protocol switch handler copies ipPmsTextBox.Text into _ipPmsFidelio whenever it switches to TCXPMS. At load, _oldValue is still None and the box holds only the designer default, so a page loaded with TCXPMS overwrites the real IP. Guarding that copy on _oldValue != SuppProtocols.None fixes it. I also let the test helper take the starting protocol index so this case can be tested.

The prompt copy only runs when SaveParameter reports a changed path, or when the target is missing. An upload with the same file name keeps the stored path, and the old file exists, so the new one never gets copied in. I extend the condition: it also copies when the picked source in the Tag differs from the target, as long as that source exists. This applies to both the success and the failed prompts. The test writes "old" into the media folder and "new" at the upload path, saves, and expects both files to read "new".

In SelectGroups, _currSelGroups.Contains(str) is a substring test on the comma-joined string. "Rooms" is therefore checked whenever "Rooms 2" is selected. Splitting on commas and looking for an exact element fixes this without changing the stored format.

The log viewer opens the file with FileAccess.ReadWrite. A writer that holds the log with a default StreamWriter shares it for reading only, so the open fails. The reader is also not closed on failure. I open it with FileAccess.Read and still pass FileShare.ReadWrite so the writer can keep writing. The reader is closed in a finally. The test keeps a StreamWriter open on a held log and loads a viewer on it.

Two things live in files I still need to check. The login check must accept only admin / secret when no credentials are set, and the test table changes accordingly. Utilities.ExecQuery probably needs access to the one shared connection serialised so that two overlapping queries do not collide. I will check how it uses the connection before choosing a lock. A test runs two pg_sleep queries at once and expects one row from each.